Adding an inclusion to a slot can silently delete inclusions already placed there. It trims the slot down to the slot's count before adding, so a count that is stale or lowered wipes earlier placements. Adding an inclusion should only ever add one.

Right now `AddAdditionalInclusion` first clamps `slot.NumInclusions` to the range zero to `Placements.Count`. It then removes every placement past that point, and only afterwards picks a centre and direction for the new one. Adding and trimming are tied together. Whoever lowers `NumInclusions`, or leaves it below `Placements.Count`, loses inclusions the next time anything is added to that slot. The doc comment even states this drop as the contract. I want the method to do exactly what its summary's first sentence says: add one inclusion at a random spot and rebuild. So I am dropping the trim and the sentence about the count.

I am not moving the trim somewhere else, such as a separate call. Nothing asks for count-driven removal yet, and `Reset` already covers clearing a slot. I still need to check whether the rebuild writes `NumInclusions` back from `Placements`, so the two stay consistent without the trim.

The existing generator test asserts the drop behaviour, so it goes away. A replacement should pin down two things. Repeated adds keep every earlier placement in the slot's submesh. Setting `NumInclusions` to zero before an add no longer removes anything.